Restoring a file whose saved attributes include read-only goes wrong: its creation, access and write times probably do not get applied, and the restore can fail at that point. Restored files should get back all their saved timestamps and their attributes, read-only ones included. Separately, buffers for paths inside RALNEREXDummyFolder should be recognised once and skipped cleanly rather than reworked on every buffer.

When a file's metadata is applied, the code builds a FileInfo and sets Attributes from m_FileFolderMetaProperty first, then sets CreationTime, LastAccessTime, LastWriteTime and their Utc forms. If the saved attributes include ReadOnly, the file is read-only before the time setters run, and those setters probably throw or do nothing on a read-only file. The fix is to set the timestamps first and Attributes last. The attribute and time values themselves stay the same. A test should restore a read-only file with known timestamps and check that the timestamps match, the read-only flag is set, and nothing throws. A normal file should still work as before.

For the dummy folder, the method returns true as soon as m_sFilePath contains "RALNEREXDummyFolder" and never updates m_lastBufferType or m_lastBufferName. The current comment relies on that, but it means every later buffer for the path rebuilds the path and checks it again. It probably also leaves the last type and name pointing at the previous real file, which could confuse the next buffer whose type and name match that file. I will record bufferType and bufferName before returning, as the non-dummy path likely does, and update the comment. A test should feed several buffers for a dummy path followed by a real file and check that nothing is written for the dummy and the real file is written correctly.